Every menu screen's fade looks backwards in code: the button losing focus is handed the "to active" colour getter and the new one gets "to non-active", and comments warn against swapping them. I want the getter names to match the colours they return, with no visible change.

In HUD, GetTransToActiveColor actually returns toNonActiveColor's interpolated colour, and GetTransToNonActiveColor returns toActiveColor's. Each UpdateTransformValues_* routine compensates by crossing them: prevButton gets GetTransToActiveColor and activeButton gets GetTransToNonActiveColor. Here that covers Data and BigGraph, and the same pairing exists for Options, HowToPlay, Menu, GameMode, Settings, Difficulty, Customazation, Pause, HighScore and About. The behaviour is right, but the names lie, and several screens carry comments explaining the crossing. I could just improve those comments, but that leaves the trap in place for the next screen. Instead I will swap the two getter bodies in HUD so each name matches what it returns, and swap the arguments at every call site at the same time.

Both steps have to land together. If only one of them changes, every fade runs in the wrong direction. The old warning comments in Menu, Customazation and HighScore become wrong and need to go or be reworded. Other callers of these getters probably need a look too. A test should confirm that during a transition the previous button still moves toward the non-active colour and the new button toward the active colour, exactly as before.